Several UI tests repeat the same five-line setup: complete the main view model's deferred initialization, show an owner window, and hand it to the dialog service. The copies can drift apart, so this setup should live in one shared test helper that every dialog test calls.

Right now the Preferences test in StartedServicesTests, the Open helper in DeviceSettingsPagesTests, and two tests in PreferencesDialogTests each run the same steps. They call main.CompleteDeferredInitialization(), create a new Window, call Show() on it, get IDialogService from App.ServiceProvider, and call OnMainWindowReady(owner). This mirrors what the real main window does when it opens. If that sequence changes, for example with a new step or a different order, every copy has to be edited. ProgramServices already holds shared test helpers such as OpenMain and Until, so the natural place for this is a static method there. It takes the MainWindowViewModel and returns both the owner and the dialog service as a tuple, because callers use dialogs.ForegroundWindow and may need the owner.

The helper has to keep the same order: deferred initialization first, then show the window, then register it as the owner. I'll make the Window reference fully qualified inside ProgramServices, since that file already uses global::Avalonia names. After the move, some call sites may have unused usings, which are worth checking. The existing tests serve as the check: they should still find the PreferencesDialog as the foreground window exactly as they did before.